The bidirectional service host breaks in two situations. Setting it up throws when a ServiceMetadataBehavior is already present in the host's behaviors, for example one added from configuration. Shutting it down throws when the host has faulted. Both setup and shutdown should complete cleanly instead.

In the metadata branch, the code gets an smb, or creates a new ServiceMetadataBehavior when none was found. It turns HttpGetEnabled off, applies SetPolicyVersion, and always adds smb to _bidirServiceHost.Description.Behaviors. If the lookup returned the instance that is already in the collection, adding it again fails, because the behaviors collection is keyed by type and does not accept duplicates. I'll guard the add with Contains(typeof(ServiceMetadataBehavior)). The existing instance has already been changed in place, so skipping the add loses nothing. The mex endpoint is still added as before.

CloseServiceHost calls Close() unconditionally, and Close() on a Faulted communication object throws. The usual WCF pattern is to Abort() when the State is CommunicationState.Faulted and Close() in every other case. I'll do that rather than wrap Close in a catch, so that real errors during a normal close still show up. Tests should cover two things: the host opens when a metadata behavior is already configured, and CloseServiceHost on a faulted host returns without throwing.